The generated AssetTouch event class has an IValidatableInternal.ErrorMap that is never initialized, so it stays null. Anything that records or reads validation errors through it can fail. Its unique-key value also relies on a composite key type that the other generated events no longer use. AssetTouch should match its siblings.

AssetTouch implements IValidatableInternal.ErrorMap as a get-only auto-property with no initializer. Nothing can assign it later, so it is always null. The validator probably writes field errors into that map, so it should start as an empty Dictionary<string, object>. I'm using a property initializer rather than a constructor assignment because the interface property is explicit and get-only, and because UserGroupTouch is being regenerated with the same initializer. GetUniqueKeys currently builds a CompositeKey<Guid, Guid, long, Guid?>. The sibling class now returns an anonymous object of its key properties. I'll do the same here with TenantUuid, AssetUuid, SequenceNumber and CustomerUuid.

Anonymous types get value equality and hashing from the compiler, and they handle a null CustomerUuid. SetUniqueKeys takes a dynamic argument, so I still need to check that it reads the anonymous type's property names. I also need to check whether CompositeKey still has any other users. Tests should pin down three things. ErrorMap is non-null and empty on a new instance. Two instances with equal keys compare equal and hash the same, including when CustomerUuid is null. Instances that differ in any one key field compare unequal.